The asynchronous completion callbacks in our web service proxies, such as AddCompleted, UpdateCompleted, DeleteCompleted and the LoadBy… and credit-point operations, can throw a NullReferenceException on the callback thread. This happens when a caller unsubscribes from the completed event while an operation is finishing. The null check and the raise read the event field separately, so the last subscriber leaving in between breaks the callback. Unsubscribing at any moment should be harmless. When a subscriber is present, results should still be delivered as before, and with none the outcome should still be dropped quietly.

Each proxy method of the form OnXxxOperationCompleted calls Validate() and then checks whether the XxxCompleted event is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and raises the event with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The raise reads this.XxxCompleted a second time. These callbacks run when the async machinery completes an operation, and that can happen on a different thread from the one adding or removing handlers. If another thread removes the last handler after the check passes but before the second read, the field is null by the time it is called. The caller then gets a NullReferenceException from inside the proxy rather than a quiet drop.

The cause is the double read of a mutable delegate field. Delegates themselves are immutable, so I read the field once into a local of the matching delegate type, for example AddCompletedEventHandler or CreateCreditHistoryCompletedEventHandler. I test that local for null and invoke the same local. The local cannot change underneath me, so the check and the call always see the same value.

I considered other options. The null-conditional Invoke would be shorter, but I'm not certain every project here builds with a compiler that accepts it. The explicit local also matches the surrounding style and the existing double-parenthesised conditions. I rejected a lock because the event accessors don't take one, so locking here alone would not help. I also rejected initialising each event to an empty delegate. That would change the no-subscriber path: we would build event args for nobody, and the comment saying the outcome is dropped quietly when nobody listens would become misleading. The local copy keeps that behaviour exactly, with nothing raised and no error surfaced when no one is listening.

One edge case remains by design. A subscriber that unsubscribes just after the copy is taken may still receive this one callback. That is the normal contract for .NET events, and the handlers have to tolerate it. Exceptions thrown by a handler still propagate as before. Validate() still runs first, and the arguments passed to the handler are unchanged, including the ordering inside Results that the comments describe (return value first, then the ref or out values).

The same pattern appears in every completion method of this proxy: CalculateIdentityTotalCreditPoints, CreateCreditHistory, Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxies in this namespace and in the RateTable web services use the same shape, so I'm applying the identical change there. Any other proxy class in the solution with this check-then-raise form probably needs a look as well, so nothing is left half fixed.

For tests, I want a completion with no subscriber to return without throwing. I also want a subscribed handler to receive the sender and event args whose Error, Cancelled and UserState match what came in, with results read from the same Results array. A concurrency test is worth adding too. It should repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes from the completion methods. The race is timing-dependent, so that test can only make a regression likely to show up, not prove it absent.